Registering subscribers from more than one thread is unreliable. When several threads register on a channel that does not exist yet, one of them can fail with a duplicate-key exception instead of being subscribed. The list of subscribers to all channels is also read and changed from many places with no coordination, so concurrent registration, unregistration and notification can corrupt it or fail. Notification can also fail if a subscriber is collected at the wrong moment. All of these public operations should be safe to call from several threads at once, and every caller should succeed.

In Register, the code checks whether mChannels already holds the channel. If it does not, it creates an ArrayList and adds it. Both steps run outside any lock, and only afterwards does it lock the channel list's SyncRoot. The existing comment there already names the problem: two threads can both see the key missing, and the second Add throws on a duplicate key. Unregistration also calls mChannels.Remove while holding only the channel list's lock, so the hashtable can be changed from two paths that share no lock.

mAllChannelSubscribers has no lock anywhere. RegisterForAllChannels adds to it. UnregisterFromAllChannels and CleanSubscribersList walk it backwards and remove entries. NotifySubscribers calls ToArray on it. Any of these running at the same time can break the list. The comment in the notify path even says the all-channel list is pruned outside any lock.

For the hashtable, I'll lock mChannels.SyncRoot around the whole check, add and lookup, and also around each Remove. A synchronized wrapper would not help here, because it makes single calls atomic while the check-then-add pair still races. Register releases the hashtable lock before it takes the channel list's lock, so it never holds both. Unregister takes the hashtable lock inside the channel list's lock. That is the only nesting of those two locks, so these two paths cannot lock in opposite orders. For the all-channel list, I'll lock on the list object in every place that reads or writes it. The for loops in CleanSubscribersList and UnregisterFromAllChannels go directly under the lock statement, so the whole backward scan runs under it.

In notification, I take a snapshot of the all-channel list under the lock, release the lock, and then call subscribers from the snapshot. Holding the lock during callbacks would let a subscriber that calls UnregisterFromAllChannels in its callback change the list while it is being read, which is exactly what the copy avoids. The per-channel loop already works over a copy of channelList for the same reason, so I leave it as it is. I'll update the comment to say the all-channel list is now pruned under its own lock.

There is also a smaller race in both notification loops. The code tests subEntry.Target for null and then reads Target again for the cast. The object can be collected between the two reads, so the cast returns null and the call fails. Reading Target once into a local fixes that. The local also keeps the subscriber alive for the duration of the call.

The test should reproduce the duplicate-key failure directly. I'll run many rounds, each with a fresh channel name. In each round, 8 threads block on a ManualResetEventSlim and, once it is set, all call Register on the same channel. Any exception is captured, the loop stops early if one appears, and the test asserts that none happened. Releasing all threads together makes the check-then-add window likely to be hit. Repeating the rounds, up to 2000, turns a rare race into a dependable failure without the fix and a clean pass with it.